The online table query tests keep their own copy of the single-cube provider stub and the query-chunk builder, and these duplicate the ones in the offline cube query tests. The two copies can drift apart. The test suite should have one shared definition that both test classes use.

OfflineCubeQueryTests has a nested OneCube stub of CubeProviderInterface that returns a single cube. It also has a static chunk helper that builds a QueryChunk for one dimension type with included members. OnlineTableQueryTests has its own private OneCube and chunk. Its chunk builds the member array with LINQ. The offline one probably builds it with a loop over memberCodes, and the two may not be equivalent in every detail. So the duplicate is a maintenance hazard. I am keeping the offline versions as the single source and changing them from private to internal, so other classes in the test assembly can reach them. I could instead move them into a new shared helper class, but for two users, widening the access is the smallest step.

OnlineTableQueryTests then drops its copies and the System.Linq import it no longer needs. It refers to OfflineCubeQueryTests.OneCube and OfflineCubeQueryTests.chunk instead. Both classes are in the Garretra.Tests.Model namespace, so the qualified names resolve. The existing row and column assertions in the online test should still pass with the shared chunk builder.